A 1 by 1 matrix is square, but asking for its determinant or its inverse does not give the right answer today. The determinant of [[a]] should be a and its inverse [[1/a]], so that the smallest matrices behave like any other invertible square matrix.

Determinant rejects non-square matrices, handles Rows == 2 directly, and otherwise expands along row 0, building n minors of size n - 1. A 1 by 1 matrix skips the 2 by 2 case and falls into that expansion, where its minors would have size 0. That probably fails or gives a meaningless value, because the recursion is only meant to stop at 2. Invert calls HasInverse, which probably relies on Determinant, and then uses either the 2 by 2 swapped-diagonal formula or the general path. Neither of those fits a single entry.

I'll add a Rows == 1 base case to Determinant that returns Values[0][0]. I prefer this to changing the recursion so it stops at size 1, because the 2 by 2 shortcut stays as it is. In Invert, after the HasInverse check, I'll return a new 1 by 1 matrix holding 1 / Values[0][0] through CreateFromData. A zero entry should still make HasInverse fail, so Invert returns null for it, but that is worth confirming. I'll also update the doc comment. A test should check that [[4]] has determinant 4 and inverse entry 0.25, next to the existing assertions that equal matrices hash alike and that a singular matrix gives null from Invert.